In the SmartDom view, two things misbehave. Choosing the contract-wide histogram interval does not return the instrument's contract data. The Rithmic logo also follows the wrong connector check. The histogram should use full contract data when that interval is picked, and the logo should appear only when the Rithmic connector is enabled.

The interval switch maps `HistogramInterval.Choose` to `SelectedInstrument.Contract.Copy()`. Picking the contract interval therefore never reaches that arm, while the placeholder-like `Choose` value returns contract data. Probably the enum now has, or is meant to use, a `Contract` member, so I key that arm on `HistogramInterval.Contract`. I still need to check what `Choose` should fall through to, likely the default arm. I also need to check whether any stored settings still hold `Choose` and expect contract data. A test should confirm that `Contract` yields a copy of the contract data and that the day, week and month arms stay the same.

In a separate method, `ShowRithmicLogo` comes from `connectorNameProvider.IsAvailable()`, while the DXFeed logo on the next line uses `marketDepthGate.IsEnabled()`. Switching to `IsEnabled()` makes the two logos work the same way. "Available" probably means the connector could be used, not that it is turned on. A test should show the logo hidden when the connector is available but disabled.